Every document class logs why its sale prices were reset, but each one passes its own differently named reason to ResetPrices. This file uses names like SALEPRICETYPE_BUYER_CHANGING and SALEPRICETYPE_CHANGING_MANUAL, and the other classes use their own variants. The same situation, such as a buyer change, a cost-centre default or a manual price-type pick, should be recorded with one shared reason everywhere, so that price-change history can be compared across document types.

In this class, ResetPrices receives three reasons from GalmeBex.SalePriceChangingReasonENUM. SALEPRICETYPE_BUYER_CHANGING is passed when the buyer's sale price type differs from the current _OA_SalePriceTypesID. SALEPRICETYPE_COSTCENTER_CHANGING is passed when the cost centre supplies a different pOA_SalePriceTypesID. SALEPRICETYPE_CHANGING_MANUAL is passed from the two setters that assign the price type directly and then reset. The sibling classes describe the same events as ClientChanged, CostCenterChanged_CostCentreDefaultPriceUsed, PriceChangeByUser, SalePriceChangingReason_Set and similar names. Logged reasons therefore can't be grouped across documents. I want one meaning per value, so I'm mapping each call site to the shared vocabulary. Buyer changes become ChangingBuyerOrReceiver. The cost-centre fallback becomes CostCentre. Both direct price-type setters become InsteadCostCentreFieldSalePriceType, which matches what the other classes now use for a user-chosen type. The conditions, arguments and order of the calls stay exactly as they are. Only the reason value changes.

The enum itself probably has to gain the new members and lose the old ones, and anything that reads or persists the reason probably has to change with it. Stored integer or string values for existing history rows still need a look. For tests, I'd pin down which reason each path records: a buyer price-type change, a cost-centre change to a different type, and each manual setter. I'd also confirm that no reset, and so no reason, happens when the type is unchanged on the buyer and cost-centre paths.